Right after login, the lobby opens and starts its own requests, such as the event center and the web-game login, before the keys from the player's `playerBase` are applied. Those early calls can be refused or go out with stale keys. Every lobby request should use the player's keys.

In the GET_USER_INFO branch, the code first parses the player with `BCModel.Api.Player.Parse`. It then calls `BCViewHelper.Api.Main.Show("Central", …)` and `BCGameService.Api.LoginWebGame()`. Only after both does it read `playerBase` and call `BCGameService.Api.ChangeSecretKeys`. Anything the Central view sends while it opens, probably including the event center that the lobby now opens on its own, goes out before the key change. `LoginWebGame` definitely does. Those requests use whatever keys were set before.

The smallest fix is to apply the keys right after `Parse`, before anything else runs. I could defer the Central show or re-send the failed requests instead, but that adds state for an ordering problem. A missing `playerBase` is handled exactly as before, since the call does not change. A test should log in, reach the Central lobby, and confirm the event center opens on the daily-login track with no error message box.